When the ESP301 applet fails to initialize because of an exception, the user gets no explanation: the initialization simply returns false, and nothing reaches the status list or the log. In the same form, the "memorize current position" button is enabled and disabled directly from code that can run off the UI thread, unlike the neighbouring controls. The exception detail should be logged and shown in the status list, just as ordinary initialization failures are. The button's state should be updated reliably and without cross-thread errors.

When `dev.InitializeApplet` reports a failure, the initialization method shows the driver hint, stops the applet and writes the error detail to the status list. A thrown exception takes a different path. It lands in a bare `catch (Exception)` that just returns false. The comment even documents this: any exception returns false with no message. To the user that looks like a silent failure with nothing to diagnose from. The fix is to capture the exception and write `Resources.Communication_Initialization_Fail` plus `ex.Message` both to `ConexLog.Error` under `LogSource` and to `listBoxStatus`. The return value stays false. This mirrors what the other command handlers are moving to, where they now report through a shared helper instead of an empty or log-only catch. I'll update the comment to match. One open question is whether this catch can run off the UI thread, in which case adding to `listBoxStatus` directly would be unsafe. That probably needs a look at the callers.

The enable/disable method for the jog and memorized-position controls already routes each list box through an `InvokeRequired`/`Invoke` setter. `buttonMemorizeCurrentPosition.Enabled`, though, is set directly. If that method is called from a polling or event thread, this would probably throw a cross-thread exception or behave unpredictably. I'll add a matching delegate and setter, `SetButtonMemorizeCurrentPositionEnable`, that follows the existing pattern exactly. Using it in both the enabled and disabled branches keeps everything consistent, and it is simpler than marshalling the whole method.

For tests: a forced exception from `InitializeApplet` should return false, produce one status entry and one log error, and both should contain the exception message. Toggling the enable state from a background thread should change the button's `Enabled` without throwing.